The 2017 Tribunal de Contas export writes the balance-sheet forms m3108 and m3109, but it refers to their DTO types as if they were 2017-specific. Those types are probably defined only once, in the shared DTO set, so the references do not resolve and the export does not build. The 2017 export should use the DTO classes that actually describe these forms, so it compiles again and keeps producing the same m3108 and m3109 XML files, with the same sections and fields filled from the same balance accounts.

The 2017 exporter builds the m3108 and m3109 forms by creating section objects and filling each field from Service. In m3108, s4276 reads GetTotalBalancoAtivoLiquido with False, and s4277 reads the same accounts with True. In m3109, s4286 reads GetTotalBalancoPassivoDoAno and s4287 reads GetTotalBalancoPassivoDoAnoAnteriror for the previous year. m3109 is then handed to an XmlSerializer and written to CaminhoFicheiro. Every one of these types is qualified as TribunalContasDtos.Ano2017.m3108S4276, m3108S4277, m3109, m3109S4286 and m3109S4287.

The year namespace seems to hold only the roots of forms that really differ by year. The new m3107 root in TribunalContasDtos.Ano2017 shows this: it types its properties as m3107S4259 and similar, which resolve to the shared section classes that xsd generated in TribunalContasDtos.Designer.vb. The m3108 and m3109 sections, and the m3109 root, probably exist only in the shared TribunalContasDtos namespace. Their Ano2017-qualified names therefore point at nothing. I still need to confirm that in the Designer file.

There are two possible fixes: generate Ano2017 copies of these classes, or point the exporter at the shared ones. Copies would duplicate identical xsd output with no difference in shape, so I'll use the shared classes. The mapping code stays as it is. For m3108, the root type that x is declared as is not in the code I'm changing. I need to check that its s4276 and s4277 properties are typed as the shared sections, or the assignments won't compile. For m3109, the root and the GetType passed to XmlSerializer both move to TribunalContasDtos.m3109, and they must match.

Changing the root type can change the XML, because the XmlRoot and XmlType attributes on the shared m3109 decide the element name and namespace. I want them to match what the 2017 file should carry. I'll also search the rest of the project for other Ano2017-qualified references to these names. A test should serialize m3109 from a known Balanco and check three things: the root element name and namespace, that s4286 and s4287 both contain every field, and that each s4287 field holds the previous-year figure for the same account as its s4286 counterpart. The comment says these two lists must stay aligned.